The end-of-game result kept by the in-game UI is stored in a field named `regc`. That name says nothing about what the field holds. Readers of `CheckIfOverFriend`, `GetAddedExp`, `CheckIsHistoryHighest`, `CheckIsWeekHighest` and the lost-panel setup have to go looking for the field's type to learn that it is the server's end-game reply. We want the field to have a name that states plainly it is that reply. This is part of a wider cleanup of unclear names across the UI scripts, and it makes this class easier to read and change. Behaviour must stay exactly as it is.

The class keeps one private `ResponseMsgProto.ResponseEndGameCmd`, called `regc`. It is assigned in the `threadProcess` lambda from the result of `Player.Instance.GetPlayerDao().EndGame(...)`. Several places read it. `CheckIfOverFriend` looks at `player_friend_score_msgs`. `GetAddedExp` returns `add_exp`. `CheckIsHistoryHighest` and `CheckIsWeekHighest` return `is_historymaxscore` and `is_weekmaxscore`. The lost-panel callback swaps in `gold` from the response when one exists. Each reader first checks the field for null and falls back to a default: 0, false, the local `gold`, or the non-friend path. `regc` reads like a packed acronym, so I am renaming it to `endGameResponse`. That matches what the field holds and the other renames in this sweep, such as `_number` becoming `totalActiveness` and `flag` becoming `isLooping`.

The field is private, so the rename should touch only this class. Every occurrence has to change together: the declaration, the assignment in the thread lambda, and every reader, including the null checks. If one is missed the build fails, which makes this easy to confirm. In `CheckIfOverFriend` I am also dropping the temporary `fsp` and passing `player_friend_score_msgs[0]` straight to `OnOverFriends`. The name `fsp` was just as cryptic, and the value is used only once, so inlining it reads more clearly than giving it a better name. The order stays the same: `OnOverFriends` first, then `ShootPoint.Instance.OnButtonPressed()`, then return.

No logic changes. The null guards and the `Count > 0` check stay as they are. The response is still written on the processor's thread and read later by the UI, with the same timing as before. A test only needs to show that behaviour is identical. With no response, the getters return 0 and false and the lost panel shows the local gold. With a response, its `add_exp`, `gold`, the high-score flags, and the first friend score pass through unchanged. A clean compile is the main check.